The test suite covers the host-level UPO lookup, but nothing checks the gate service directly for unsigned submissions or submissions with an attachment. We need coverage showing that both kinds of submission are accepted and get distinct reference ids, and that asking for a UPO on one returns a receipt matching the exact bytes that were sent. Otherwise regressions in those gate paths go unnoticed.

The existing tests drive the host side through calls like Host.GetUpo, where an unknown 32-character reference returns 300 with "Brak dokumentu" and an empty UPO. Nothing in this file talks to GateService in the EDEKDLL.bramka namespace directly. So the unsigned-document and document-with-attachment operations are not pinned down here, nor is their link to requestUPO. That means I need the bramka namespace imported and a new fact that builds a GateService, passing true to its constructor. What that flag controls still needs a look.

The test sends the same Declaration bytes twice: once through sendUnsignDocument and once through sendDocumentWithAttachment with a small UTF-8 attachment containing Polish characters. Both responses should carry status 301 and a refId of 32 lowercase hex characters. The two refIds must differ even though the document bytes are the same, so ids cannot be derived only from content. Then requestUPO on the unsigned refId should return 200. Its UPO text should contain the Base64 SHA-1 of the submitted bytes between '>' and '<', which proves the receipt refers to exactly what was sent. Checking only the unsigned path's UPO keeps the test focused. The attachment path is covered through its status and the uniqueness of its id.